Images loaded from a URL through the prepare component's LoadImage never show up. The download finishes, but the sprite the caller passes in is never updated, so the picture on screen stays unchanged. Loading an image from a URL should actually display it on the target object.

Right now LoadImage takes a Sprite and passes it to the LoadSpriteUrl coroutine. When the WWW request finishes, the coroutine builds a sprite with mt.CreateSpriteFromTexture and assigns it to its own sp parameter. That only rebinds a local variable, so the caller's reference never changes. A coroutine can't take ref or out parameters, so the result has no way back out. The user-specific loaders take only a URL and probably write to fields instead, but adding a field for each target doesn't scale. The simplest fix is to pass the SpriteRenderer that shows the image and set its sprite property when the download is done. That way the visible object is updated directly.

Because the signature changes, every caller of LoadImage and LoadSpriteUrl has to pass a SpriteRenderer now, and each of those call sites needs checking. If the renderer is destroyed before the download finishes, the assignment will probably throw, so a null check may be worth adding. A test should load a known URL and confirm that the renderer's sprite is no longer the original one once the coroutine finishes.